Some local variable names in the diagnostic HTML helpers are misleading or misspelled, which makes the code harder to read and search. The claims list is called `headerInfos` even though it holds identity claims, and the request session variable is spelled `requestSesssion`. These should be renamed to accurate, correctly spelled names without changing what the pages output.

In the authenticated-user helper, I take `identity.Claims` and project each claim to a key/value pair. I sort that list by key and pass it to `BuildTable`. The variable is named `headerInfos`, which was probably copied from a header-listing helper, and it suggests the data comes from request headers when it does not. In `RequestSessionInfo`, I resolve `IRequestSession` from `RequestServices` and reflect over its public instance properties into a dictionary. The variable holding the session is spelled `requestSesssion` with three s's. Renaming these locals to `claims` and `requestSession` is purely cosmetic. The ordering, the projection, the `TryAdd` semantics and the "Not Authenticated" fallback stay exactly as they are.

This belongs to a wider naming cleanup in the codebase, such as renaming vague parameters like `v` and `v1`, and `_logger`-style locals, elsewhere. Because only local names change, no callers are affected. A test only needs to confirm that the rendered claims table and session info output are identical before and after the rename.